Several places in the UIMsgReceive UI code instantiate prefabs loaded from Resources with casts that do nothing, such as an extra `as GameObject` on a value that is already a GameObject. These add noise and warnings. The wanted outcome: the dead-gift and task panel creation reads cleanly, with behaviour unchanged.

When the dead-gift panel and the task panel are created, the code loads a prefab with Resources.Load(..., typeof(GameObject)) and casts it `as GameObject`. It passes that to UnityEngine.Object.Instantiate and then casts the result `as GameObject` again. Instantiate is probably the generic overload here, so called with a GameObject it already returns a GameObject. That makes the outer cast redundant. The task panel assignment also carries extra parentheses around the whole expression. I drop only the outer cast and those parentheses. The inner `as GameObject` stays, because Resources.Load with a Type argument returns a plain Object.

Behaviour should not change. If the load fails, the inner cast still yields null, and Instantiate fails the same way it does now. Parent, position and scale setup stay as they are. The guide-tips creation in the other UIMsgReceive part drops a similar cast in the same pass. A quick check that both panels still open, attach under Windows, and show correct scale is enough.